When a blob is saved and then loaded again through FromFile, IsProvisioned always comes back false, whatever it was when saved. The flag should survive a save and load round trip like the other properties, so that callers can trust the reloaded state.

Right now IsProvisioned only has a getter over m_isProvisioned. XmlSerializer handles only public fields and public read/write properties, so it skips this one. The flag is never written when the blob is saved, and it is never restored when FromFile deserializes. The field keeps its default of false. The doc comment already names this limitation. The fix is to add a public setter that assigns m_isProvisioned, matching the get/set pattern that ExpirationDate uses. I also need to rewrite the summary so it says the flag is now persisted.

The getter's MarshalAs(U1) return attribute stays as it is. Files saved before this fix have no IsProvisioned element, so loading them should still give false. Whether other code relied on the flag being read-only still needs a look. A test should save a blob with the flag true, reload it through FromFile, and check that it reads true. It should also check that an older file without the element still loads and reads false.